When two tabs of the cash report page are queried for different periods, printing one tab uses the period width of whichever tab was queried last. This cuts off or pads day columns. Each tab should print exactly the days of its own query.

The page already keeps its print buffer per tab in m_printBuf, indexed 0 to 2. The last period column, m_dtEndCol, is still a single int. SetGrid overwrites it on every query, and the print routine passes it to SetPageIndex. So if I query tab 0 for 03/01 to 03/08 and then tab 1 for 03/01 to 03/03, printing tab 0 splits pages using tab 1's bound. The fix that fits the existing pattern is to make m_dtEndCol an array of three, written and read by tabControlExt1.SelectedIndex, like the buffer. Recomputing the bound from the buffer's columns at print time is an alternative, but it would duplicate the SetGrid logic. m_dtStartCol is always 1, so it can stay scalar. While in SetGrid, I should also guard the opening-balance row: it reads dt.Rows[0], which fails on an empty result, so it should stay blank when there are no rows.

The test queries tab 0 for eight days and tab 1 for three, switches back to tab 0, and prints. It checks that there are exactly two page markers, "-- 1 --" and "-- 2 --". It also checks that the report contains a line with the 03월07일 and 03월08일 columns.